The MXG ALC/attenuator calibration does not clean up after itself. It saves the RF BANDCROSS element 2 value before forcing it for the run, but cleanup writes a fixed 5000 back instead of that saved value. An early return leaves the default ALC selection table in place. Exceptions inside the measurement loops are logged and ignored, so the run can still pass. Attenuator limit and unleveled failures do not affect the pass result that is returned. The first attenuator frequency is set in kHz. The progress total is one step short. Cleanup should restore the instrument's own values, and every failure should fail the run.

Today UserSetup reads "RF: RF BANDCROSS" element 2 into mOpampBand and then overwrites it with 99 for the run. UserCleanup ignores mOpampBand and writes 5000, then flushes. Any unit whose stored crossover was not 5000 ends up with a changed cal after this module runs. The fix is to write mOpampBand back. A test should seed a non-default value such as 4500, run a passing calibration, and check that the stored array still holds 4500 afterwards.

The ALC selection table has the same kind of problem. DefaultALCSelection overwrites it before any measurement, and only RestoreALCSelection at the end of the normal path puts the saved copy back, so an early return leaves the defaults behind. I could restructure UserRun with try/finally. UserCleanup is already the hook that always runs, though, so I'll call RestoreALCSelection there as well. I'll guard the call on mALCSelection being non-null, because cleanup can probably run before the copy was ever taken. On the normal path the restore then happens twice. That should be harmless, since it writes the same saved rows again, but I want to confirm RestoreALCSelection has no other side effects. The restore has to come before the flush so that the restored table is what gets stored.

The catch blocks in the two fill loops only log ex.Message and move on to the next frequency. A throw, whether from an unleveled ALC or from a cal table shorter than the chain index, leaves Status and mPassStatus untouched unless the code happened to set them before throwing. Each catch will now set Status to Failed and mPassStatus to false. The loop still continues, so the tables stay filled past the bad point, but the run can no longer report a pass.

In the attenuator pass, the unleveled check and the step-limit check set Status to Failed and the local passState to false. The method returns the shared mPassStatus, though, which until now only the nominal and digital passes cleared. I'll clear mPassStatus in both of those branches too, so the returned value agrees with Status. Returning passState instead looks tempting. However, the caller probably combines results across passes, and keeping one shared flag that every pass clears makes all passes behave the same way. I also need to fix the initial frequency. Before the loop, the method sets Frequency_MHz to mRfChainIndexArray[0] without the division by 1000 that the loop applies, so the instrument is briefly set to a frequency a thousand times too high. I'll divide by 1000.00 there as well.

The progress total starts freqArrayCount at 0 and only counts entries that differ from their predecessor when i > 0, so the first frequency is never counted. Starting the count at 1 matches the fill loops, which measure the first point and copy repeated frequencies forward. I should still check how the loop treats the mMaxFreq_MHz comparison, in case an early break could make the count differ from the number of points actually measured. I'll also update the comments that currently describe the old behaviour as intended.

The sibling modules share the same pattern. Between them they hard-code 5000 in cleanup, swallow an exception, leave an initial chain-index frequency unscaled, and let attenuator failures leave mPassStatus set. Those need the same treatment so the suite behaves consistently. Tests should pin the restored BANDCROSS value after a pass, and the ALC selection matching its pre-run copy. They should also cover runs that fail with a level offset or with truncated MIDV tables: these must return Fail and log the pass's failure message, and a failed nominal pass must skip the later attenuator passes.